The community tests carry their own private copy of the real-time helper that steps the engine until a condition holds or a time limit passes. The test project already has a shared helper for this, TestHost.RunUntil, so this copy is duplication. If the two drift apart, the community mail and chip dictionary tests could wait differently from the other tests, for example with another sleep, timeout or stepping rule. The community tests should use the shared waiting behaviour, with no test logic or assertions changed, so that timing rules for HTTP-backed tests stay in one place.

Right now the test class defines a static RunUntil that takes a Func<bool> and a seconds limit defaulting to 10. It starts a Stopwatch, calls EngineLoop.Step and sleeps 2 ms on each pass while the condition is false, and returns false once the elapsed time goes past the limit. Every wait in the file goes through it. That includes the scene changes in OpenFromLobby, the mail send and receive round trips, the dictionary category checks, and two bare pauses written as RunUntil(() => false, 1.5). Those pauses only let pending HTTP requests finish, and their return value is ignored.

The class needs no helper of its own, because TestHost already provides RunUntil for every test class. With a private copy, a change to the shared polling loop, such as a longer default timeout or a different sleep, would not reach these tests. That makes a difference in tests that wait on real HTTP replies. I want one definition of "wait until" for the whole suite.

I will delete the private helper and call TestHost.RunUntil at every former call site. I am not adding a wrapper that forwards to TestHost, because that keeps the extra name with nothing gained. Once the helper is gone, System, System.Diagnostics and System.Threading are unused, so those using directives go as well. UnityEngine and Xunit stay. The class still calls System.Reflection and System.Collections.Hashtable, but always with full names, so no using is needed for them.

The main thing to check is that TestHost.RunUntil has a compatible shape. It must accept a Func<bool> and an optional seconds argument as a double, because the two 1.5-second pauses pass that value in position. It should default to about the same 10 seconds, or these waits may fail sooner or hang longer. It also needs to step the engine in real time rather than in simulated frames, since the replies come over HTTP. I still need to read TestHost to confirm this. If its default timeout or stepping differs, the mail flow is the likely failure point, for example the waits for the OK dialog, the send-list count, and the read flag after reopening. The fixed 1.5-second pauses depend on wall-clock time passing, so a version that returns early on false without sleeping would break them.

Nothing else needs to change. The tests keep their Send helper and OpenFromLobby, and the assertions and conditions stay exactly as they are. For the dictionary test this includes the reflection reads of top and chipCategoryHash and the comparison of NewMasterNOs against 1001, 1002 and 2001. I only change which class the waiting call belongs to.

To verify, I rely on the existing tests, not a new one. The mail test should still go from an empty list to one sent mail, one received mail with subject "Hello" and body "First mail", the read flag set to 1 after returning and reopening, and then zero mails after deletion. The chip dictionary test should still see two categories, three new master numbers after "Seraphy", and a freshly stored category table with two entries after "Return". If both pass as they did before, the shared helper matches the old one closely enough, and the project builds with no leftover references to the local RunUntil.